When a canvas container cannot switch canvas types because its teardown is still running, it hands the navigation off elsewhere. The caller is supposed to get back the container that actually renders the target. Today it does not get that container, so it cannot act on where the content ended up. The hand-off should happen right away and yield that container before this one is disposed. The parent-window lookups in this class should also resolve correctly. Marking a tab's application as closed should not need an explicit argument in the common case.

The redirection path is the odd one out. It sets `context.NavigationMode` to `LsapiNavMode.MODE_2` and calls `App.Current.NavigationController.Navigate(context)`. It stores the result in `canvas`, calls `AsyncDisposeCurrent()`, and returns `canvas`. In the navigation controller, the method that sits just above the internal navigation completes a task and returns `done.Task`, so `Navigate` probably hands back a task rather than a container. `NavigateInternal` itself returns nothing. Whatever the caller receives is therefore not the container rendering the target, and the navigation may not even have run by the time this container starts disposing.

The fix belongs in the controller. `NavigateInternal` should return an `ICanvasContainer`, and an internal `NavigateNow` should expose it for callers already on the UI thread. In the new-window branch it returns the container of the window created by `ShellWindow.Create(context)`, taken from its `_tabbedContainer`. In the tab branch it returns what `AsyncNavigate` yields, and it still activates the window before returning. The redirection then calls `NavigateNow`, so the target container exists before `AsyncDisposeCurrent()` runs. I prefer this to awaiting the task-based `Navigate`. The method is synchronous and returns the container directly, and making it async would ripple through its callers. Routing the work through the same private method keeps the queued path and the immediate path identical.

The edge cases sit in the controller's tab branch. `GetCanvasContainer()?.AsyncNavigate(context)` can yield null when the window has no canvas container, so callers of the redirection must tolerate a null return. The new-window branch assumes `Create` returns a window whose tabbed container already holds a canvas container. That is probably true, since the comment there says the new window's tab container starts with this navigation, but I want to confirm it. `NavigateNow` must only be called on the UI thread, as its summary says. That holds here because the redirection runs inside the container's own navigation handling.

The parent-window lookups appear in several places: the screen-complete handler, the shell-window property, `IsDirty`, the side-panel window lookup, and the owner-window property. Each falls back from `VisualAncestor<CanvasWindow>()` to `this.GetParentWindow()`. I will call the helper as `CoreUiUtil.GetParentWindow(this)` instead of relying on extension syntax. The call site then no longer depends on which extension method overload the compiler picks for this class. Behaviour should stay the same as long as both resolve to the same helper, which I still need to check.

The explicit `(ICanvasContainer)this` casts are passed to `UpdatePanelsVisibility`, `AddNodePanels` and `RemoveNodePanelsOnTabClosing`. They are redundant if the class implements `ICanvasContainer`. Dropping them is fine unless one of those view-model methods has an overload taking the concrete type, so I should check the view model's signatures. `SetTabAppClosed` gets a default of `true` because marking the application closed is the usual call. Existing callers that pass a value are unaffected, but other files will probably start calling it without an argument.

A test should pin down the redirection. With the container mid-teardown, a MODE_2 hand-off should return the container the controller actually navigated. That container should already hold the target context when `AsyncDisposeCurrent` begins. A new-window mode should return the new window's canvas container, not null. Another test should show that `IsDirty` and the owner-window property still find the enclosing window when the container is not inside a `CanvasWindow`.